In the inventory, an SS-grade weapon or armour piece is a dead end. Its upgrade button stays disabled whatever its level. The item information dialog is meant to send an SS item's upgrade to the kingdom stone it belongs to, but from the inventory nothing opens. Wanted: for an SS gear item, the upgrade button is always usable and opens the dialog of that item's kingdom stone, showing the stones' current levels. From there the player can spend shards to raise the stone, and the inventory reflects the result afterwards.

Today the item information dialog enables the gear upgrade button only at max level, and only when the grade is not SS. For SS items its click path calls OnCreateKingdomstoneInfoDialog, and the old comment warns that the handler must be set or the click throws. InventoryWindow wires CreateItemSellDialog and CreateItemDisassembleDialog when it shows an item, but it never sets that kingdom stone handler. Once the dialog enables the button for SS at any level, a click from the inventory would fail. So the inventory has to supply the handler.

The handler needs the stones' current levels, which the client probably doesn't hold fresh. I'll send a KingdomStoneInfoRequestPacket through PacketBoomerangForGameServer and run it as a coroutine on this MonoBehaviour. On a successful confirm, I'll push the infos into KingdomStoneManager.UpdateStoneInfos and then call UIContainer.CreateKingdomStoneDialog with KingdomStoneTable.GetInfo(item.Info.KingdomStoneID). I pass RefreshData as the callback so the bag redraws after shards are spent. I could open the dialog straight away with cached manager data, but stale levels would show the wrong cost and level. On failure I open nothing, which means the click silently does nothing, and that seems acceptable for now. The ServerLibrary.Packets.InfinityTower using is also needed by the new code.

The test should pin the whole flow. Inspect an SS item and press m_itemUpgradeButton. Wait for the KingdomStoneCreateDialog to list its own material renderer, and check the title names the right stone, "Stone of Valor". Press the shard twice and see the level label read Lv.1, then confirm. After that, assert the server's stone level is 1, the stack item count dropped, and gold matches the expected value.